The e-Frete administradora classes call `ContratoFrete` by its bare name, which is probably no longer unambiguous now that another type with that name is visible from the `DrateVio.Virtual.Services.PEF` namespaces. Every such call should clearly point at the business-layer contract-freight class. The services then build and keep resolving web service URLs, loading PEF data and processing administradora returns exactly as before.

Today these administradora services call `ContratoFrete.PegaUrlWebService`, `ContratoFrete.ProcessarRetornoAdministradora` and `ContratoFrete.CarregarDadosGenericos` unqualified. They rely on name lookup from inside `DrateVio.Virtual.Services.PEF.Administradoras` landing on the business-layer class. If a second `ContratoFrete` becomes reachable, probably somewhere under the services PEF namespace, that lookup becomes ambiguous or silently binds to the wrong type. I want each call site to say which class it means, so I'm writing `BLL.PEF.ContratoFrete` at every use. A file-level alias or renaming the other type would also work, but explicit qualification is local and obvious at the call. It also matches how these files already spell out helpers like `DrateVio.Virtual.Util.Helpers.Network`.

The arguments and call order must stay exactly the same. The URL is still assigned to `Configuracao.UrlWebService` before the processing step, because the saved request and response files rely on it. The same qualification has to go through every administradora file: the 2.0 client, eFrete1, ANTT_EFRETE2 and EFrete3, including the `CarregarDadosGenericos` fallbacks, and the remaining ones still need a look. The test is mainly that the project compiles with no ambiguity. Beyond that, a run of emission and rectification should still save XML under the resolved URL and process the return.